The Afam infrastructure interfaces carry redundant overloads that duplicate other members. The assay interface alone has four CutProperty variants. This makes the contracts larger than needed and harder to implement or mock. Trim each interface to a single clear form per operation, keeping the interfaces' purpose.

The assay-level interface exposes CutProperty four ways: by property and cut description, by property with a lower and upper temperature, and that same temperature form with units passed either as an IAfamUnitValue or as a String. Only the plain property-plus-two-temperatures form is kept. The related interfaces follow the same pattern. IAfamPropertiesForCutsTable keeps only the index-based CreateAt. IAfamPropertyInstanceList keeps CreatePropertyInstance by name and by name plus method. RemoveAssay keeps only the string form. IAfamPropertyGroup keeps AddProperty taking an IAfamProperty. I am keeping the overloads that take the simplest, most general arguments rather than collapsing onto the cut-description or unit-aware versions.

Every implementing class still has to be reviewed. Those implementations can keep the extra methods as class members, but anything reached through the interface must compile against the slimmer surface. Callers that pass a cut description or temperature units probably need to convert to the kept form. That needs a look, because unit handling may silently change. A test should confirm that CutProperty with two temperatures returns the expected value for a known assay.